The lock acquisitions in EpgDataManager and its entry accessors pass a bare -1 as the timeout. The same goes for the Monitor.TryEnter call in MonitorLock. A reader has to know that -1 means "wait forever" for these APIs, and the comment in MonitorLock has to explain the magic number. I'd like every one of these calls to state the infinite wait in a self-describing way, so the intent is obvious at the call site and consistent across the codebase. Behaviour must stay exactly the same: every call still waits indefinitely and never times out.

Right now the EpgDataManager constructor takes syncLock's writer lock with AcquireWriterLock(-1) and holds it until the end of the constructor. The properties on the inner entry class (identifier, requestUrl, proxy, callback) call entriesLock.AcquireReaderLock(-1) in their getters and AcquireWriterLock(-1) in their setters. GetEnabledIds and the method that takes a list of ids do the same. MonitorLock calls Monitor.TryEnter(syncObject, -1) and throws "lock timeout" if that returns false. In every case -1 is the documented sentinel for an infinite wait, so the code works. The literal just hides that meaning, and the MonitorLock comment exists only to decode it.

The fix is to use System.Threading.Timeout.Infinite, the framework's named constant for exactly this value. It is an int equal to -1. The overloads of ReaderWriterLock.AcquireReaderLock, AcquireWriterLock and Monitor.TryEnter that take an int millisecondsTimeout get the same argument as before, so overload resolution and runtime behaviour do not change. I considered a TimeSpan overload or a private constant of our own. Either would add noise or duplicate what the framework already names, and a TimeSpan would also change which overload is called. Timeout.Infinite is the smallest and clearest choice.

On edge cases: because the value is identical, nothing changes about reentrancy, about the writer lock being held across the constructor, or about the paths that release locks. The ApplicationException branch in MonitorLock stays unreachable through a timeout, just as before, so I leave it alone. The MonitorLock comment should then refer to Timeout.Infinite rather than -1. Each of these files needs the Timeout type from System.Threading. They already use ReaderWriterLock or Monitor from that namespace, so the using directive is probably already there, but I'll confirm it compiles.

Other work: I should search the project for other lock, wait or join calls that pass a literal -1 as a timeout, such as Thread.Join, WaitHandle.WaitOne or other AcquireReaderLock sites. That keeps the convention uniform instead of half-applied. Any -1 that means something other than a timeout has to stay as it is.

Since this is a pure readability change, a test mainly needs to confirm no regression. The existing entry accessors should still round-trip their values, with null assignments still ignored. GetEnabledIds should still return an empty list rather than null when nothing matches. A concurrency test where one thread holds the writer lock briefly while another reads should show the reader blocking and then succeeding rather than timing out. For MonitorLock, a test should show that a contended acquire waits until the holder releases and does not throw.